The axis-to-mouse feed in MouseOutputService should build cleanly and keep its per-key state readable by name. Its first-use fallback for a key with no prior entry does not reliably carry the element names that the following lines read, which makes the build fragile.

In FeedAxis I take the stored entry for the key from Feeds, or a fresh value of the current timestamp and zero carry when none exists. The next line reads `last.ticks`, so the conditional's result type has to expose that name. The stored value `f` probably carries named elements, but the fallback literal `(now, 0.0)` infers the element name `now` from the local. Because the two branches disagree on element names, the compiler probably drops those names from the result, so `last.ticks` may not resolve, or at best depends on inference rules.

The smallest fix is to name the elements in the fallback literal itself, as `ticks` and `carry`. This keeps the values, the 0.25-second clamp, and the rest of the method exactly as they are. Renaming the local or adding a cast would also work, but both are noisier. I still need to check that the names match Feeds' value type and that the write-back uses the same names. A test should feed a new key twice and confirm the second call measures elapsed time from the first.